The state machine's step values are moving to the names Constructor, Tick and Destructor in place of Enter, Update and Exit, and every state handler has to use the new names. The sub-menu screen that handles naming, outfit colour, crafting and purchase confirmation still switches on the old names, so it no longer matches the state machine, and it falls out of step with the leaderboard menu and the actors, which use the new names. Bring this screen in line. Every state must still show, focus, hide and restore the same things at the same moments it does today.

This screen drives four states, each through a switch on FSM.StateStep. The naming state hides m_talkMainWnd, shows m_nameWindow and sets PlayerController.SuspendKeyboardController to true when it starts. On each frame it polls m_menu.Ctrl, and on leaving it makes the talk window visible again and clears the suspension. The outfit colour state focuses m_outfitColorSelector and seeds it from m_player.CurrentSave.m_playerPalette. The crafting state shows m_craftWindow and calls UpdateTentCraftSelection whenever m_craftItemSelection.Changed is set. The confirmation state shows m_confirmWnd, resets its selection and plays the message built from localized string 3462. On exit it hides both the confirm window and m_fashionExtraInfo.

All of these branch on Enter, Update and Exit. Those names are being replaced by Constructor, Tick and Destructor, so this file has to follow. The leaderboard menu, the Cookhostile actor and the Crusher actor already get the same treatment, and probably other state handlers do too. I'll make a one-to-one substitution: Enter becomes Constructor, Update becomes Tick, and Exit becomes Destructor. The bodies of the cases stay exactly as they are. This is a vocabulary change, not a behaviour change, so nothing should move between steps.

I could keep the old names as aliases with the same underlying values so that untouched handlers still compile. I'd rather not. Two names for one step invite mixed usage, and a duplicate enum value in a switch would cause duplicate case labels wherever someone wrote both. A clean rename means the compiler flags every site that still needs attention.

The cases that need care are the empty ones. The outfit colour Destructor has only an empty block, and the confirmation Tick has an immediate break. Both should stay so the switch remains explicit about all three steps. Other files combine the destructor case with default, and some compare the step with == rather than a switch, as StateDead does. So I'll search the whole project for any remaining references to the old names, including comments that describe "Exit" behaviour such as the one about m_bIdle in the leaderboard menu. Those comments may deserve a wording update, but they are harmless. The FSM itself presumably calls the steps in the same order as before, and I still need to confirm that against the state machine code.

For testing, the build is the first check, since any missed reference fails to compile. Beyond that, a test should pin down that entering the naming state suspends the keyboard controller and that leaving it restores it. It should also check that m_talkMainWnd is hidden and then shown again, and that exiting the confirmation state hides m_confirmWnd and m_fashionExtraInfo. Those pairs would break visibly if a step were mapped to the wrong new name.